The message helpers can only be called with the text passed as an argument. In new report actions, where the prompt is built inline (for example a confirmation that includes a count), this reads awkwardly. We want to be able to call `ShowErrorMessage`, `ShowWarningMessage` and `ShowQuestionMessage` directly on a string, so that confirmation code stays short. Existing call sites must keep working unchanged.

Today `ShowErrorMessage(string)`, `ShowWarningMessage(string)`, `ShowWarningMessage(string, MessageBoxButtons)` and `ShowQuestionMessage(string)` are ordinary static methods on `MessageHelper`. Each forwards to a richer overload using a caption resource such as `Resources.COMMON_ERROR` or `Resources.COMMON_WARNING`. The requested-report delete action I'm writing wants to do `$"Delete {n} requested report(s)?".ShowQuestionMessage()`, and that only works if the first parameter is marked with `this`.

The cheapest route is to make these overloads extension methods rather than add wrappers. C# still allows the same methods to be called as plain statics, so calls like `MessageHelper.ShowQuestionMessage("Activate the promotion?")` compile as before. I only convert the single-message entry points and the warning-with-buttons overload, and leave the caption-taking variants alone so that `"x".ShowQuestionMessage(...)` stays unambiguous. This needs the containing class to be static and non-nested, and I'll check that. Callers need a `using` for the helpers namespace. A test should confirm that both call styles resolve to the same overload and that the default captions are unchanged.